The shared helper library's root namespace is now `iasm` instead of `velrania`. The table-script generators in this file still call `velrania.Convert.MakeSerialNoString`, so the project no longer builds against the current library. They need to compile against `iasm` again, with the scripts they produce unchanged.

Two of the script builders in this file make a random ten-character tail, `rtail`. They call `velrania.Convert.MakeSerialNoString(10, true)` and append the result to constraint and index names, so that scripts for the same table name never share object names. The library now puts these helpers under `iasm`, so both call sites have to point there. The arguments stay exactly as they are, and `rtail` should behave the same.

I am only renaming the qualifier. I am not adding a using-alias or a shim named `velrania`: the sibling files are also being switched to fully qualified `iasm.` calls, and one of them drops its `using velrania;`. Other files still need a sweep for leftover `velrania.` references, such as `Module`, `Registry`, `Forms`, `TaskEx` and `DoEvents`. `GetVelraniaResource` keeps its name under `iasm.Module`. There is no behavioural change here, so the check is that the project builds. A test could also confirm that `rtail` is an underscore followed by ten characters and that it differs between two generated scripts.